Several actions in this controller name their local service and model variables with cryptic or misleading abbreviations. The poster actions use `drpSer` for a friends-circle service, which suggests a distributor service. `wesr`, `ser`, `pro` and `recruit1` say nothing about what they hold, and `drpSharService` is misspelled. This makes the controller harder to read and review, and easy to misread when the services are changed later. The variables should get clear, accurate names. Every action must keep its current behaviour: the same view data, the same "ok"/"no"/empty responses, and the same service calls in the same order.

The controller builds a service object inside each action and works through it, but the local names do not say what they hold. In the poster actions (GetFriendView, SaveSpread, GetFriendsCircle, DeleteFriendsCircle and the bulk delete that parses an IDs string), the FriendsCircleService lives in `drpSer`. Share really does use a DRPShareService, so the same prefix means two different things within a short stretch of the file. OneKey and setOneKey hold a WarrantyService in `wesr`. The cleanup in DeleteFriendsCircle uses a bare `ser` for CustomerFriendsService. GetProduct calls the loaded product `pro`. Share spells its variable `drpSharService`.

The worst case is the recruit save path. The incoming `recruit` sits next to `recruit1`, which is the row loaded with `recruitService.Find(r => true)` or a new one created when that returns null. The only thing telling the two apart is a trailing digit, yet the whole method is about copying fields from one to the other. It also includes the rule that an empty ImgUrl keeps the stored image. Naming the local `savedRecruit` makes clear which object is persisted and which is the request.

I am choosing names that spell out the type the code already uses: `friendsCircleService`, `warrantyService`, `customerFriendsService` and `drpShareService`. This matches `recruitService` and `openService`, which already read well, so I leave those alone. One option is to hoist the services into controller fields so each action stops constructing its own. That would change object lifetimes and possibly how the repositories share state, which goes beyond a naming cleanup. So every `new ...Service()` stays in the same place, and only the identifier changes.

I need to check for collisions. In GetFriendsCircle and DeleteFriendsCircle there is already a local `friendsCircle`. The new `friendsCircleService` is a different identifier, so it does not clash. The inner `customerFriendsService` in DeleteFriendsCircle is declared inside the `flag == "ok"` block and does not shadow anything. In GetProduct, a local `product` next to the type `MetaData.Product.Model.Product` is legal in C#, because the namespace segment is capitalised and the fully qualified type name keeps it unambiguous. In SaveSpread, both branches declare their own `friend`, and the renamed service sits outside them. The lambdas (`p=>p.ID==ProductId`, `s=>s.ID==1`, `w=>true`, `r => true`) do not capture any renamed name except through the receiver, so they stay correct.

The behaviour the existing comments describe must stay as it is. That covers the null `friend` still reaching ModifyFriendsCircle, `idList` being used without a null check, setOneKey returning an empty string when no warranty row exists, and Share reading Title without a check. Any change to those belongs in a separate piece of work with its own review, not mixed into a rename. Every renamed local is declared and used only within its own method, so no view, route or other caller depends on it. Still, I should search the project for any other spot that uses the `drpSer` pattern, for consistency.

For verification, the main checks are that the project compiles and that the responses do not change. A test should confirm the following. GetFriendView returns the full list for an empty description and the filtered list otherwise. SaveSpread returns "ok" or "no" for both the add and the edit path. DeleteFriendsCircle removes the customer links only after the poster is removed. The recruit save creates a row when none exists and keeps the stored ImgUrl when an empty one is sent.